QueueCounterRecord exposes the to-direction label only through a getter method and a setter method, unlike its other fields, which are properties. This makes it awkward to use and inconsistent. The class also probably fails to build because its text concatenation calls an undefined helper.

Today the to-direction label is reached through GetToDirectionLabel and SetToDirectionLabel, which read and write the backing field toDirectionLabel. Neighbours such as ToLink are ordinary properties, so callers handle this one field differently for no reason. I will turn it into a ToDirectionLabel property whose get and set use the same backing field, so behaviour stays the same. Every caller of the old pair, probably in other files, needs moving to property syntax, and I still need to search the whole project for them. I also want to check whether anything binds to the member by name.

The string-building method joins Volume and Delay through CDS16D8C7Q8(""). The name is unclear, and the class does not define it, so the file probably does not compile. I will add a private static helper that returns its argument unchanged. The empty separator then stays empty, and the output is just the values placed side by side, as the call site already implies. A test should set and read ToDirectionLabel, including null, and pin the exact concatenated string.